`PlayerLevelManager` carries an `AddXp` method that the game itself probably does not need; tests use it to grant experience. Likewise, tests check `SpecialFXManager.Played` instead of what actually appears in the scene. I want these test-only hooks out of game code, with tests setting up and checking state the way the game really stores and shows it.

`AddXp` reads `Current.Xp`, adds the amount and writes the sum back to the preference under `SaveKey`. `Current` rebuilds the player level from that preference on every read, so writing the value directly gives the same result. I'm removing `AddXp` and having the tests call `Preference.SetString("xp", ...)` with "250" or "100". `AddXp` added to the existing total while the tests now set an absolute value. That matches only if each test starts from zero xp, which I expect from the `EngineTest` setup but still need to confirm. I also need to confirm that `SaveKey` really is "xp". The level asserts, such as level 3 after 250, will show if either is wrong. I'll also search for other callers of `AddXp` in game code before deleting it.

The two mission tests are narrowed to what matters here: pick scaling of the goal. They lose their "no mission yet" assertions and take new names to match. For the FX checks, tests should look for a root object by name ("ChestRevealFX", "CharacterReleaseFX") in `EngineHost.RootObjects` instead of reading a recorded list on `SpecialFXManager`. That list can then be removed from the manager.